The Maximise button belongs in the left panel over the scene, not in the top toolbar. Moving it changes the screen layout, so the colour-picker test's expected pointer position after the hue drag no longer matches. That expectation needs updating while the test still checks the same behaviour.

The colour-picker test drags the hue slider past the saturation/brightness box to the end of the strip. It then gathers the Pointer, SatBriPicker and #HexField lines and skips the first two. It asserts that the first remaining one starts with "Pointer 1080 ". It also checks that the three markers are identical after reopening. Once the Maximise button moves out of the top bar into a left panel over the scene, the recorded pointer x changes, probably because the picker's placement follows that layout. The new value is 1892.

Only that one expected number changes. The hex checks, the marker comparison, the EntryPointNotFoundException message and the MaximumButton_clicked assertion stay as they are. Those are the behaviours the test is really about, and the coordinate is only a layout detail. The tooltip test has to change with it. It now hovers ToolsRedoButton at the top and expects "Redo (Ctrl+Y)". It also checks that Maximise still shows its own tooltip from its new panel.